On the ZhanJia trial page, the 流光 shop button (LSShopBtn) should open the special-offer panel (595) above the trial. Right now the UI path table has no entry for that panel, so the button cannot open it. Players need it to reach the armour offer and buy it.

The UIPathData table maps each UI name to a prefab path and a UIType. The other ZhanJia popups that sit over the trial are already registered as UIType.TYPE_TIP under UI/ZhanJia/: BuyPaintLevelPanel, BuyPaintPanel and ZhanJiaPaintingRewardPreview. The 流光 shop panel is missing from the table. My guess is that this is why opening it by name fails: UIManager has nothing to look up. I'll add a "ZhanJiaItemShop" entry pointing to UI/ZhanJia/ZhanJiaItemShop as TYPE_TIP, next to the painting popups. I'm using TYPE_TIP rather than a full-window type so the trial stays open underneath and the panel layers over it, the same as its siblings.

I still need to check that the UIInfo.ZhanJiaItemShop key and the prefab path match. A test should click LSShopBtn and check that the panel opens showing the item name and the 1280 price. With too few yuanbao, OK should show tip 9109 and send nothing. With enough, OK should send CG_BuyZhanJiaShopSpecial, and the server's reply should close the panel and hide the button.